The startup code that discovers and loads module assemblies uses confusing local variable names. The collected module list is called `moduls`, a misspelling, and the executable's folder path is called `di1`, which looks like a second `DirectoryInfo` next to `di` even though it is a string. This makes the startup routine harder to read and maintain. The names should say what they hold, and behaviour must not change.

The startup routine builds a list of AssemblyConfiguration objects as it scans the program directory. When the first book module is found, it also inserts a Books.Common.BooksModuleConfiguration. It then sorts the list and hands it to AssemblySettings.SetAssemblyConfigs. That list is named `moduls`, which reads as a typo. Further down, the "change client path" region stores fi.DirectoryName in a string called `di1` and uses it to build the config.ini and fbembed.dll paths. Since `di` is already the DirectoryInfo for the same folder, `di1` suggests a related object rather than a plain path string. That is misleading.

I am renaming `moduls` to `modules` and `di1` to `programFolder`. Both are locals, so no other file should be affected. I only need to update every use inside this method: the two Add calls, the Sort, the SetAssemblyConfigs call, and the two path concatenations. I am leaving `di`, `fi` and `ass` alone to keep this a pure naming cleanup. The list contents, the sort order and the resolved paths stay identical. A build plus a startup check that modules still load and config.ini is still read from the executable folder should confirm nothing changed.